The tests that click a site menu item look the item up a second time after the click when they check the new tab's title. If clicking changes the menu, the lookup may return a different item or fail, and the test passes or fails for the wrong reason. The title check should use the item that was actually clicked.

In the minimised-window test and the maximise test, SiteItem(window, site) is called once to PerformClick and then again to get the Text passed to AssertNewSiteTab. The second call runs after the click has restored or resized the window and opened a new tab. If that work rebuilds or reorders the menu, the second lookup is not guaranteed to return the same item, so the expected title could come from a different item. A lookup that throws would hide the real assertion.

The simplest fix is to keep a reference to the item in a local before clicking, then read item.Text afterwards. That pins the expectation to exactly what was clicked. I could instead read the text into a string before the click, but holding the item keeps the code close to what it is now. The window-state waits and the counts passed to AssertNewSiteTab (before in one test, 1 in the other) stay as they are. SiteItem itself and any other callers that do the same double lookup probably need a look too.